The guy's dialogue script ignores map changes and level resets: its map-change and reset hooks do nothing. Map-specific and reset-dependent lines never fire, and the map 3 extra-light line never shows because the child lookup fails. The story text should follow the current map, count resets, and find the spotlight.

Right now the `ChangeMap(int map)` and `ToggleReset()` methods in `GuyTalkScript` have empty bodies. Whatever calls them gets no effect. The script's `map` field stays at whatever it started as, and `resets` and `resetsTotal` never move. So `UpdateScript` probably never reaches the branches for later maps or the lines keyed on how many times the player has reset. The fix is to store the passed map in `this.map` and to bump both reset counters on each toggle. I am leaving `map3Progress` and any per-map reset logic untouched here. Whether `resets` should drop back to zero on a map change still needs a look.

There is also a separate bug. The map 3 step at `map3Progress == 6` looks for `guy.FindChild("SpotLight")`. I believe the child is named "Spotlight", and since the lookup is case-sensitive the "extra light in my backpack" line can never appear. I'll match that exact name.

Tests that drive the game through stdin should pin down three things. After a map change the right map's story lines appear. Resetting advances the reset-dependent text. Once the spotlight is attached at step 6, the backpack line prints.